When grid creation runs with downsampling turned off, the resulting grid does not keep the image's scale. Its width comes out wrong instead of matching the line spacing in the picture. Turning downsampling off should give a grid sized like the image, just as the downsampled path does.

In GridCreator, when downsampling is not applied, the else branch takes the raw data from gridPicture.data[0].data and uses it as downsampledData. It does not touch downSamplingFactor, so that field keeps whatever value it had before. The grid dimensions are later probably rescaled by this factor. If the factor is stale, meaning something other than 1 left from an earlier run or a default, the computed gridWidth is off by that factor. The same pattern appears in two places, so both else branches need to reset the factor to 1. Deriving the factor elsewhere would be harder to keep correct, because each branch already decides which data it uses.

The test should extend the existing grid-width check. It builds a second image set, runs selection, and sets ApplyDownsampling to false on the PropertyGridParameter behind the "parameter_propertygrid" control. It then creates the grid and asserts that gridWidth stays within LinePatternImages.Spacing ± 2, the same tolerance the downsampled case uses.